The ColorWhist controller no longer compiles against the current Cobra framework. Team lookups and some using directives refer to types or namespaces that have been renamed or removed. The file should build cleanly again with the rest of the game states, without any change to troel handling.

In the troel-with-trump path, ColorWhistController calls game.GetTeam(partner), stores the result in a Team variable, and then walks team.PlayerList to update each player's icon. In the framework we now build against, GetTeam probably returns a GameTeam, so the declared type has to match it. The controller also imports the View.Animation.Group and View.Animation.Movement namespaces. It appears to use nothing from them, and they may not exist any more.

The smallest fix is to declare the variable as GameTeam and drop the two unused imports. I could switch to var, but an explicit type keeps the intent readable and matches the style nearby. Behaviour stays the same: the same players get UpdateIcon with the same bid. I still need to check that GameTeam exposes PlayerList. The sibling game states need the same kind of import and type cleanup. A useful check is a compile of the whole project, plus a troel-with-trump round that confirms both team members' icons update.